Several event handlers on the main reminders form are still named after older names of the controls and of the form. The form-level handlers are called MainChoreForm_Load, MainChoreForm_Resize and MainChoreForm_FormClosing. The list view's selection handler is choresListView_SelectedIndexChanged, but the control is choreListView. The settings expander handlers still carry a stray "1" suffix and an odd lowercase event name. This makes the code harder to search and to read. The handler names should match the controls and the form they belong to, and behaviour should not change at all.

Today the handlers work, but their names do not match what they are wired to. The form's Load, Resize and FormClosing events go to methods prefixed MainChoreForm_, while MainForm_HelpRequested, on the same form, already uses the MainForm_ prefix. The list view field is choreListView, yet its SelectedIndexChanged handler is choresListView_SelectedIndexChanged. The WPF expander hosted in an ElementHost is the field settingsExpander. Its inner expander's Collapsed and Expanded events go to expander1_Collapsed and expander1_Expanded. Both combo boxes feed settingsExpander1_settingsChanged. Those names read like leftovers from default designer naming, and the lowercase "settingsChanged" breaks the usual Control_EventName pattern.

The fix is a pure rename. I want MainForm_Load, MainForm_Resize and MainForm_FormClosing to sit beside MainForm_HelpRequested. The list handler becomes choreListView_SelectedIndexChanged. The expander handlers become expander_Collapsed, expander_Expanded and settingsExpander_SettingsChanged, so they follow the field names. I considered renaming the controls instead to fit the handlers, but the field names are already the sensible ones and are probably used widely. Adjusting the handler names touches far less code.

Every place that names these methods has to move together. The WPF routed events are hooked up by hand in the constructor, because the designer cannot wire them, so those four subscriptions change in this file. The method that clears and repopulates choreListView calls the selection handler directly with EventArgs.Empty. It does this because Mono does not raise SelectedIndexChanged on Clear, so that call must use the new name. There is also a comment in pauseChoreButton_Click that points readers at the selection handler, and it should name the new method so it doesn't mislead.

Outside this file, the designer-generated InitializeComponent subscribes choreListView.SelectedIndexChanged, FormClosing, Load and Resize by method name. Those four delegate creations have to be updated at the same time, or the project will not compile. HelpRequested already points at MainForm_HelpRequested and stays as it is. It is worth a quick project-wide search for the old names in case anything else refers to them, such as other partial files or resource-based wiring. I expect nothing, but I'd rather check than assume.

Edge cases are few, because the method bodies do not change. The main risk is a silent unhooking. If the designer file kept an old name, the build would fail, which is fine. But if a manual += line were dropped during the edit, the handler would simply never run. The Mono workaround is the one place where a handler is invoked directly rather than through an event. It must keep calling the renamed method so the pause, edit and remove buttons are still reset when the list is cleared.

As for testing, there is little logic to pin down. A compile shows every reference was updated. A short smoke test should confirm each handler is still wired. Load populates the image list and the reminders. Resize and minimize still go to the tray when the setting allows it. Closing saves the chores. Selecting and clearing list items enables and disables the buttons. Expanding and collapsing the settings expander changes MinimumSize between 445 and 365. Changing either combo box still triggers updateUI.